When ComboWithCheckboxes gets an ItemsSource value that is neither null nor IEnumerable, it throws InvalidCastException and breaks the control. Such values should be treated like a null source. The displayed text should also refresh whenever ItemsSource changes, so it never shows the previous collection's selection.

The static property-changed callback casts e.OldValue and e.NewValue straight to IEnumerable before calling OnItemsSourceChanged. A binding or a setter can hand over a value that is not enumerable, and then that cast throws, which also takes down whatever set the property. Using an "as" conversion instead passes such values on as null. OnItemsSourceChanged probably already handles null: it unhooks the old collection's CollectionChanged handler and hooks the new one only when the value is an INotifyCollectionChanged, so a null argument means nothing gets attached. I prefer this to throwing an argument exception or validating the property, because the control should quietly show an empty source, not fail.

The second gap is that once the source is swapped, the summary text keeps reflecting the old items until some later collection event fires. Calling SetText at the end of OnItemsSourceChanged fixes that, after the handlers are rewired. I still need to check that SetText copes with a null ItemsSource. Tests should cover assigning a non-IEnumerable value (no exception, treated as empty) and replacing one collection with another (text updates at once).